When two merges happen while a popup such as Settings is open, the no-ads-and-60-diamonds offer gets triggered more than once. After the popups close, the offer should appear once and leave a single timer. Duplicate offers and timers confuse players.

The offer is probably started from the merge or new-cat path. While another popup is open, each trigger seems to be deferred or queued separately and nothing checks whether an offer is already pending or running. Once Settings closes and the new-cat popup is accepted, the deferred triggers each fire. That would either stack a second offer popup or register a second OfferPurchaseNoAdsAnd60Diamonds timer. I still need to find where the trigger is queued and make it idempotent, so a second request is dropped if one is already pending or its timer exists. Making the popup manager skip duplicate popups would not do it, because the duplicate timer would remain.

The test should fill capsules, open Settings, and merge two pairs while it is open. It then declines the settings prompt, accepts NewCatPopup, and closes OfferPurchasePopup. After that it asserts the popup list is empty and that GetAllTimer holds exactly one timer of that type. Checking both the popups and the timer catches either form of duplication.